Picking up a powerup should heal the player once. Right now the heal repeats on every frame while the heart value holds, so infection keeps dropping and scroll speed keeps rising. Each new heart value should lower infection by one and add 1 to speed exactly once.

In GameManager's per-frame update, the block guarded by scrollspeed <= -2f runs on nearly every frame. Speed ranges from -2 at rest to -6, so every set speed passes that check. Nothing resets heart inside that block. A matching heart value (heart == 1, for example) therefore adds 1 to scrollspeed and lowers infection again on each frame it holds. One powerup turns into a continuous heal.

Clearing heart after it is used would also stop the repeat. Other code probably reads heart, though, for example to choose the learning text, so I'd rather leave it alone. Instead I'll add a private int healed that records the last heart value that already healed. The block then runs only when heart != healed, and it sets healed = heart as soon as it runs. healed starts at 0. The open question is whether heart ever starts or resets to a value that should not heal. That needs a check where heart is assigned. A test should cover this sequence: after two monster hits and a powerup, infection is 1 and speed is -3. Both stay that way after 20 more frames. A second powerup drops infection to 0 and advances the learning text.